In the matchmaking parameter setup of WUNA_MatchMake, the local that collects the plugin's gathering flag bits is named `work2`, which says nothing about its purpose. Rename it so the code reads as building the plugin-side flag value from the editor's GATHERING_FLAG setting. Behaviour must not change.

Right now the code starts a uint `work2` at zero. It checks m_GatheringFlag, cast to GATHERING_FLAG, against MIGRATE_OWNER, NO_RERSISTENT_PARTICIPATION and ALLOW_NO_PARTICIPATION, and for each match it ORs in 16, 64 or 128. It then assigns the result to pParam.flag. The comment above already explains the mapping, but the name `work2` hides that this value is what goes to the plugin. I'm renaming it to `pluginFlags` so it matches the comment and the assignment.

I'm keeping this to a local rename on purpose. I could replace the literals with named constants, or correct the NO_RERSISTENT spelling, but that spelling belongs to the enum and probably gets used elsewhere, so it stays outside this edit. The variable is local, so nothing else has to change. Any test only needs to confirm that pParam.flag stays the same for each flag combination. For example, MIGRATE_OWNER with ALLOW_NO_PARTICIPATION should still give 144, and no flags should still give 0.